The main window opens several modal dialogs: from buttons, from a menu switch, and a wait dialog. None of them are released after they close. Each opening leaves window handles and resources behind until garbage collection. Every dialog should be freed as soon as the user closes it.

Every handler in the StoryDeadline main form creates a new form and calls ShowDialog, and all but the frmWait loop refresh via RefreshEx when the result warrants it. This covers the add, close and edit buttons, cases 2 and 3 of the switch, and the frmWait loop body. None of them dispose the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. With repeated use, especially the frmWait dialog created inside a loop, these pile up.

The smallest consistent fix is to call frm.Dispose() right after each dialog's result has been handled, in the same spot in every handler. A using block would also work and would survive exceptions. I'm keeping the explicit call to match the existing handler shape and to disturb little. RefreshEx does not read the dialog, so its position is unaffected. A test should show that every dialog is disposed after it closes, including every frmWait created in the loop.